A door marked fight-to-open stays locked when no enemies are left to fight, so a fight door that has no foes around it blocks the player forever. The door should unlock itself once its foes are gone, showing its unlocked look.

The world test for one-sided doors covers only the far-side and near-side cases. Nothing checks what a fight door does when it has no enemies to clear. As I read the request, a door with FightToOpen set stays locked, probably because the unlock only happens from some kill or event path. If there were never any foes, or they are already dead, that path never runs. The fix belongs in the door's per-frame or setup logic rather than in the enemy death handling, so that "no foes remain" is noticed whatever the reason they are gone.

I am extending the existing W1 test instead of writing a new one. It builds a door with Scenes.Door at an offset well away from the others, and sets FightToOpen on every Door in its children, since the panel is a child. After one frame, the test asserts that the panel under fight.door is not locked, that its FightToOpen has been cleared, and that its renderer material equals UnlockedMat. That last check pins down the visual change along with the state change.